Some of the cadastre code refers to the shared control symbols by names like IcoSymbol, KatasterSymbol, ParcelaSymbol or SortByPolozkySymbol. ControlSymbols only provides them under underscore names such as _ico and _kataster, so those files do not compile. They should resolve to the same symbols.

ControlSymbols keeps one static readonly XSharp.__Symbol per control or field name. Those fields use lowercase underscore names such as _ico, _kataster, _parcela, _vymera, _parcc, _rodcis, _sortbypolozky and _uzivatel. Some code looks them up under PascalCase names ending in "Symbol". That code probably includes the cadastre sorting and ICO mapping code, with its G_SORT_POLOZKA and related globals, but I still need to check that. I could rename the underscore fields or edit every caller. Renaming would break code that already uses _ico and _kataster, InfoKataster for one.

So I'll add aliases instead. Each alias is a static readonly field initialized from its underscore counterpart. Both names then hold the same __Symbol instance, and equality and sorting comparisons behave the same whichever name is used. Static field initializers run in textual order, so the alias declaration must come after the fields it copies. Putting it at the end of the class does that. Otherwise the aliases would be captured as default values. A test should check that each alias equals its underscore field.